The marker's baseline distortion field has a name that is hard to tell apart from the per-frame Distort value. Readers mix up the caller's fixed baseline with the value recomputed each frame from range and interference. I want the baseline to have its own distinct name, so that reading and searching the code separates the two. Marker behaviour must stay exactly as it is.

Each marker holds two distortion values. BaseDistort is the caller's baseline, clamped to 0..1 when the marker is placed. Distort is this frame's value. In the range update, when a reach applies, Distort becomes the larger of the baseline and InverseLerp(Reach * ClearShare, Reach, distance) * Scale. Otherwise it falls back to the baseline, and pad interference is added on top after that. Because the two names share the word "Distort", it is easy to write into the wrong one or to misread which is fixed and which is recomputed. Searching for Distort also turns up both. I am renaming the baseline to Garble, a word that shares nothing with Distort. I prefer this to renaming Distort, because Distort is the value the rest of the pipeline reads, and changing it would touch more places.

This is a pure rename, so no arithmetic changes. I need to update the field declaration, and the assignment in Place along with the comment there that says the baseline keeps the caller's value. Every read also has to change: the Mathf.Max floor and the else branch in the range update. The field is internal, so I still need to check the rest of the project for other references before it builds. A test should pin down that behaviour is unchanged. With Reach 50, Scale 1 and a distance of 35 m, Distort should be 0.5. A baseline higher than the range value should still act as the floor.